The transfer ERP posting code still calls old per-file helpers for money rounding, trimmed settings lookup and building the two legs of the driver virman voucher. The project is moving to one shared set of helpers, so these calls need to go through that set. The code must keep compiling, and the voucher amounts, the series fallback and the voucher legs must come out exactly as they do now. A mistake here would post wrong amounts or mismatched voucher rows to the accounting system.

Right now the collection virman converts the driver amount with `MikroRound(sofTut * tahKur)`. It uses the same helper for `ofrMusteri` and for the service-currency amount, which divides by `hizKur` when that rate is positive and otherwise rounds `meblTry` as it is. The driver virman takes its series from `NzTrim(firma, "soforVirmanSerisi")`, with `GetTransferParametreSerisiAsync(..., "sofor_virman_seri", "TRF")` as the fallback. Its two rows come from `SoforVirmanBacakJson(leg, 0/1, 0/1, seri, sira, aciklama, transferId, altdKur)`. Other parts of this service are being moved to shared helpers as well. For example, the caller now goes through `AktarTransferKaydiAsync` and `CreatePurchaseOrderForTransferAsync`. So this file should use the shared forms too: `R2` for two-decimal rounding, the three-argument `NzTrim` with an explicit default, and `Bac` for a voucher leg.

I keep the change mechanical. I am not rewriting the amount logic or the transaction flow. The `hizKur > 0` guard, the missing-customer exception and the insert into CARI_HESAP_HAREKETLERI with the `cha_Guid` key all stay as they are. I pass `null` as the `NzTrim` default on purpose. The `??` fallback to the parameter series only works if a missing or blank setting comes back as null, not as an empty string. I still need to check that the shared `NzTrim` treats whitespace-only values that way.

The risky part is `Bac`. Its parameter order puts `transferId` before `sira`, which differs from the old builder. Both are probably ints, so swapping them would compile and quietly write the transfer id into the sequence field, or the reverse. I reorder the arguments carefully for both the debit (0,0) and credit (1,1) legs. I also need to confirm that `R2` rounds the same way `MikroRound` did, including midpoint handling. A different rounding mode would shift cents on the posted amounts.

A test should post a driver virman and check that both rows carry the correct sequence number, transfer id, description and `altdKur`, and that the series falls back to "TRF" when the company setting is empty. Separately, it should run the collection virman with an amount that lands exactly on a half-cent, and with `hizKur` both set and zero. The rounded TRY, customer and service-currency amounts should match what the current code produces.